On the bonus level's end screen, tapping Share or Challenge while logged out of Facebook starts a sign-in and subscribes a handler that is never removed. Each tap stacks another post, and each later login posts again. A sign-in should post the feed story or send the invite exactly once, however many taps came before it.

Right now the Share and Challenge click handlers call Authenticate() and then add an anonymous lambda to SocialManager.Instance.OnAuthenticationSucceedCallback. Nothing ever unsubscribes it. Two taps before the sign-in answers therefore produce two feed posts, and any later login, even for a different purpose, fires every stale lambda again. I'll turn each lambda into a named method. The click does a -= before the += so only one copy is ever registered, and the method removes itself on the first answer, whether it succeeds or fails. An OnDestroy also unsubscribes it, so a screen that has been torn down doesn't hear logins. A one-shot flag would be an alternative, but an inline lambda can't be removed, and the event would still hold a reference to the dead screen.

For the test in this scenario, I'll double-click btn_share before the wait and assert there is exactly one "[fb] feed" line. Then I'll log out and double-click btn_challenge, and check that there is a single "[fb] app" request and still only one feed line. The feed line pins down that the earlier share handler didn't fire again on the second login.